When the need-item window is reused and Set is called again, each button keeps its old click handlers and gets new ones on top. One click on OK can then run several payments, including ones for earlier requests. Each button should run only the handlers from the latest Set call.

Right now Set only adds listeners to each button's onClick, and its doc comment says so. Each call wraps onPayAccepted and the current items in a fresh lambda, so reusing the window stacks one handler per call. A single click then fires every stale payment callback. I can't remove just the old lambda, because no reference to it is kept. The simplest fix is to clear okButton and closeButton with RemoveAllListeners at the start of the wiring, then register fresh handlers. That only removes runtime listeners, so anything wired in the inspector stays.

Clearing closeButton also drops its Close handler, so I add Close back right after. Close is probably also registered somewhere else, such as the base class or an init method. I need to check that place so Close isn't added twice, and so anything else Set puts on closeButton is added after the clear. The doc comment needs updating too. A test should call Set twice with different callbacks, click OK once, and check that only the second onPayAccepted runs, exactly once. Clicking close should run Close once.